The static class that sends game events to Unity Analytics has a meaningless name, `PelreBex`. That makes call sites like the results screen's session-finished and share-button reporting hard to read and hard to search. Give it a descriptive name so its purpose is obvious wherever it's called.

The wrapper class carries an opaque name, `PelreBex`, even though its summary calls it "Static wrappers that send game events to Unity Analytics". In UIResults, the retry path calls `PelreBex.FinishedSession` with distance, session coins, session time and selected character. The share handler calls `PelreBex.ReportShareButtonPress(UI.ShareLocation.RESULTS)`. A reader can't tell from those call sites that this is analytics. Renaming the class to `AnalyticsEvents` fixes that at the source.

This is a pure rename, so there is nothing to wrap or alias. Every caller has to move together: UIPachinko, DailyChallengeManager, UIPhotoDialog, the game states, the offer, store and backend managers, Game's init call, and probably more that I still need to check. Otherwise the build breaks. Behaviour, arguments and the `m_clickedRetry` guard stay the same. The check is that the project compiles and a search finds no remaining `PelreBex` references.